When a caller publishes a simple catalog and supplies the rule ids as a generic object array rather than strings, we have no coverage showing that those ids are stored and returned when the catalog is retrieved. I want that round trip pinned down so callers passing object arrays can rely on it.

The tests in this class start a ServerHost, configure a DecisionSupportStandIn, and drive PatientEvaluationRequester against the server's DBConnection. PublishSimpleCatalog takes a catalog code, a name, a description and a list of rule ids, and RetrieveCatalog hands back a PESResponse whose PESRespData holds the stored payload. Nothing here checks what happens when the rule ids come in as object[]. That path probably goes through a different overload or a cast somewhere, and it could drop or reshape the ids. I still need to look at how PublishSimpleCatalog and RetrieveCatalog handle that array.

I'll add one Fact that follows the existing setup with the same using blocks and the same Configure call. It publishes a "DM" catalog with two string ids passed as object[], retrieves it, and asserts that PESRespData equals the same two ids in the same order. Comparing against an object[] keeps the check tied to the shape a caller passed in. No production change is planned unless the test fails.